When a combine skill has no matching display template, the skill window fails as soon as it reads the template's name, so the panel doesn't populate. It should still come up, showing just the level string with no name and no icon.

Right now the code takes the template from SkillDisplayTemplate.GetSkillDisplayTemplate(skillId) and uses it straight away. It concatenates template.name with combine_skill_display_level for _skillNameLabel. Then, whenever _skillDisplay exists, it passes template.icon_texture_path to LoadSkill. If the lookup returns null for a skill id that has no display entry, the name access throws, and nothing after it runs. That lookup probably does return null for a missing id, but I still need to check it.

I'll guard this spot instead of changing the lookup, since other callers may depend on its current behaviour. With a null template the name becomes empty, so the label shows only the display level, and there is still no separator. I'll also extend the existing _skillDisplay null check to require a template, which skips LoadSkill entirely. A test should cover two cases: an unknown skill id produces a label equal to the level string and never calls LoadSkill, and a known id keeps the current output.